Lookup code still reads the column's field-name property through the old upper-case ColProps member `FIELD`. It needs to use the `Field` name instead. Otherwise the code probably no longer compiles, and aliased columns stop resolving in lookups.

Two places in this file find a column the same way. One fills lookupResultData from rows[0]. The other returns table.Rows[selectedRow][col]. Both walk table.Columns and accept a column when its ColumnName matches case-insensitively. They also accept it when the value stored through DataProps.GetProps(col, ColProps.FIELD), converted to string, matches. That second test is what lets an aliased column still resolve. Both places spell the member FIELD, while ColProps now names it Field, so these references have to follow.

I could keep an upper-case FIELD alias in ColProps to spare callers. I'd rather not leave two names for one property, so I change the references in place. The matching logic itself stays as it is: same case-insensitive comparison, same order, same break or early return. Other files that use ColProps.FIELD probably need the same update, and I still need to search for them. A test should pin down that a lookup on an aliased column still resolves through its field property and returns that column's value.